The hotel search batching code has two comments that only restate the next line, "Initialize variable" and "Call GetSearchRQV2". They add noise around comments that do explain the batching. Remove them without changing any behaviour.

In the batching block, batchCount and sbSearchRQ are set up right after a "///-Initialize variable" comment. Inside the loop, GetSearchRQV2 is called right after a "//- Call GetSearchRQV2" comment. Neither comment says anything the code doesn't already say. The first also uses the triple-slash form, which C# treats as an XML doc comment. Inside a method body it attaches to nothing, so it probably raises a misplaced-doc-comment warning when documentation output is on. The nearby multi-line comments about DOTWHC being set per batch and about the GetSupplierRS overload carry real context, and I am leaving those exactly as they are.

I considered rewording the two comments instead of deleting them. There is nothing meaningful to say that the code and the surrounding comments don't already cover, so deleting them is cleaner. No logic changes and no other file needs touching. For checking, the project should still build, and any existing search tests should produce the same results as before.